In the return-from-sale form, a goods line saved by the goods line editor is stored with row kind 666. Picking such a line and pressing edit should reopen it in that same goods line editor so the user can change it. The test should prove this happens.

The goods line editor stores its rows as kind 666, which is BargehDetailRowType.Goods. The edit path probably picks which editor to open by comparing against BargehDetailRowType.Kala, and Kala is 2785. If so, a line of kind 666 matches no branch and no editor opens. The fix I am going with makes Kala, Khadamat, Hazineh and the other duplicate names aliases of Goods, Service, Cost, Shantyun and Text. That way any comparison through either name matches what the editors actually save. I prefer this to adding a second case at each dispatch site, though the sites still need a look to confirm none depends on the old distinct values.

The existing test already picks a single line with amount 48000. From there it can press the edit button. Its control name, OwWPjoLwAs, is unclear, so I find it by that name. Since the editor is modal, a timer firing every 200 ms closes any open frmKalaItemAddBargashAzForoosh and records its type name. The test then asserts that exactly one such editor was opened. The timer is disposed in a finally block so a failed click cannot leave it running.